Several helper methods in the shared utility code store a value in a local variable only to return it on the next line. Examples are the text-size measurement, the font-string parsing and formatting helpers, and the password encoding helper. The extra names add noise and suggest the value is used again when it is not. Those methods should return the value directly, with identical results, so the code is easier to read.

A few static helpers here follow the same pattern. The text measurement builds a Rectangle from the width and height of the SizeF returned by MeasureString and holds it in retval. FontStringToFont builds a pixel-unit Font into fnt. The font-to-string formatter joins name, style and size with semicolons into ret. StringToPassword keeps the result of BytesToHexString in pass. In each case the local is never read again, so it exists only by habit. The same cleanup is going on elsewhere in the codebase, including the JSON serializer and the bus/branch type lookups.

I'll fold each expression straight into its return statement. That leaves the order of evaluation and the results alone: the casts to int, the zoomRatio and px_size_ratio scaling, and the Unicode byte encoding are all unchanged. No caller needs to change. I won't extract helpers or change signatures, because that would go past a no-behavior-change tidy. A test only needs to confirm that the font round-trip and the password encoding return the same values as before.